The spectator view has two faults that a watcher can see. A castle that has been asked for but is still loading when the view fills the empty sides gets treated as missing, so the watcher sees the offline castle on that side, or both castles. The requested castle should be the only one on that side. Also, a table card name the deck does not know should lay nothing on the spectator's table, and the same holds for the match screen.

After entering GameSpectator, SpectatorCastleBattleManager waits about 200 ms and then, on a later frame, fills any side with no castle with "Castle Offline". That check seems to look only at castles already under PlayerCastle or OpponentCastle. A ShowPlayerCastle call whose load is still running at that moment probably counts as empty, so the side ends up with the offline castle, and perhaps the stone castle is added next to it once the load finishes. The fix is to count a requested load as filling its side. Timing-based workarounds, such as a longer wait, would only move the race. The unknown-card case is similar: SpawnTableCard, on both the spectator and the player screen, probably lays something even when the deck has no entry for the id. It should do nothing, or at most log. The player-side GameCardUIManager needs the same guard.

For tests, I want a Watching helper: two connections pick choices and start a match, and a guest registers as a spectator and waits for both managers. The castle test sleeps 300 ms so the wait has passed, then calls ShowPlayerCastle(0) before the check frame. It asserts that PlayerCastle holds only "Castle Stone" and OpponentCastle holds only "Castle Offline". The card test spawns "no-such-card" and asserts that tableHandTransform has no children.